Collections of simple values inside an object don't come out properly in the object tree and its XML/JSON output. A property such as a `List<string>` is treated as an opaque system type and is not expanded into its items. In a `List<int>`, each element becomes an empty nested node instead of showing its number. The expected result is that such lists expand and each flat element, whether string, number or date, keeps its value.

Today the exclusion check in `IsSystemType` lets only whole force-included assemblies skip the value-type, known-type and GAC tests. `List<T>` lives in a system assembly, so it always counts as a system type and is never expanded. I want to force-include individual types by name as well. The check goes right after the exclusion test, so an explicit exclusion still wins. I match with `StartsWith` on `type.FullName` rather than equality. The full name of a closed generic such as `List<string>` carries its type arguments after the generic name, so a prefix like `System.Collections.Generic.List`1` covers every instantiation. One thing to check is whether `FullName` can be null for some types reaching this point, since calling `StartsWith` on it would then throw.

Once lists expand, element handling matters. The enumeration loop adds an element as a flat value only when it is a string. Anything else, an `Int32` for instance, goes into `subBags` and becomes a composite bag, so its value is lost. I'll decide flatness with `IsSystemType(subObj)` instead. The ordering comment then has to describe flat elements in general rather than strings. Tests should pin down two things. `List<string>` is expanded by default and stops being expanded once the list type is removed from the force-include set. Int elements keep their values in both the XML and the JSON output.